The document and contact table classes now expose some properties as loosely typed values instead of int, bool or string. This includes the document type id, the company-address flag on contacts, the document path, the processed flag and the VAT list. Code that uses them directly no longer builds, or compares the wrong way. In the serial-letter/mailing form, every e-mail check (document type 95) and the contact address lookup must behave exactly as before. E-mail documents still send mails, filter rows by e-mail and offer employees. Letters do not.

This form decides several times whether it is in e-mail mode by comparing mclsDocs.IdDocType with 95. It does so when choosing SendMails, when adding the e-mail filter to the WHERE clause unless radioGroupAdresstyp.SelectedIndex is 3, when filling address and text fields, when checking that an e-mail address exists, and when removing item 3 (employees) for letters. It also branches on clsAdress.Contacts.UseCompanyAdress before reading the address. Those properties are no longer typed as int and bool. A bare "if" on the flag then fails to build. The "== 95" and "!= 95" comparisons are worse: against a loosely typed value they would probably compile as reference comparisons. That would quietly route every document as a letter and always remove the employee option.

I could cast each property inline, for example (int)mclsDocs.IdDocType. That throws if the underlying value is a DBNull, a string or a different numeric type. Instead I convert at each call site with the same lenient conversion semantics DataHandler.CInt and CBoolean already use elsewhere, applied as .CInt() and .CBoolean(). Other files get the same treatment, with .CString() for paths and template types and explicit int[] casts for IdVATs. I am not changing the properties back, because other files depend on the new shape. I still need to look at how the helpers treat null, so a missing type id counts as "not 95" and a missing flag counts as false.

A test should pin down four things. A type-95 document goes through SendMails. Its query requires an address or contact e-mail when the address type is not 3. A letter loses radio item 3. A contact with UseCompanyAdress set triggers the address read. I will also search the remaining mclsDocs and Contacts uses in this file for any comparison I missed.